After a user signs in, the My Account information in the options is not refreshed for that user. Their e-mail is therefore not checked until something else triggers it. The account details should be filled in, and the e-mail checked, as soon as a sign-in sets a new user session.

When the user session changes, the method passes the new userSession to the security settings, favourites and My Account view models. It then loads favourites and defaults from preferences. It never populates MyAccountInformation, so a freshly signed-in user sees stale or empty account data and the e-mail check does not run. PopulateMyAccountInformationAsync already exists for this, so I'll call it right after the session is assigned. I'll only do that when userSession is non-null, because signing out sets it to null and there is no account to fetch.

The call is async and this code path is synchronous. I don't want to block sign-in on it, so I'll fire it off. A ContinueWith with OnlyOnFaulted logs any exception to traceSource as an error, so failures don't go unobserved. A test should check that a sign-in populates My Account, that a null session does not, and that a faulted population gets logged without throwing.